When the hero is disabled while the car-entry cooldown is still running, for example when the game is paused, entering cars can stay blocked for good. After re-enabling, the hero should be able to enter a car again, the same way ramming already recovers.

CanEntercolldown sets _canEnterCar to false, waits enterCarCooldown seconds, then sets it back to true. Disabling the hero runs StopAllCoroutines in OnDisable. If that happens during the wait, the reset to true never runs. OnEnable clears _slowMove and _canPress, but it does not touch _canEnterCar, so the flag stays false and CheckEnterCar keeps refusing. The comment on the coroutine even says that OnEnable does not reset it. Ramming had the same problem and already handles it by clearing _canPress in OnEnable. I'll give car entry the same treatment by setting _canEnterCar to true there, and update both comments to match.

The simpler choices win. I could restart the coroutine on enable, but that would bring back a cooldown the player has already partly waited out. I could also skip StopAllCoroutines, but that would affect every other coroutine on the hero. The cost of this fix is small: a disable and enable inside the cooldown cuts it short. The test should pause and unpause during the cooldown, then enter the same car and check that IsInCar is true.